The EXIF writing code in ExifLibrary is hard to read and carries noise. When it builds IFD fields, mostly the GPS block and the Exif sub-IFD pointer, it passes the EXIF type as a bare number such as 1, 2, 4 or 5, sometimes with an inline comment and sometimes without. Elsewhere it uses redundant `(Array)` casts, pointless `? true : false` ternaries, casts of values that already have the right type, and temporaries that are returned at once. I want this cleaned up so the field types read clearly and uniformly, with no change to the bytes that get written.

Right now the GPS writer builds each `IfdField` with literal type codes. The version ID and altitude reference use 1, which the comment on the version ID calls BYTE. The latitude, longitude and image-direction references use 2, commented as ASCII. The coordinate, altitude and direction values use 5, commented as RATIONAL, but the comment appears on some of these calls and not on others. The GPSInfo pointer and the ExifOffset pointer use 4, commented as LONG only for GPSInfo. The file already has an `ExifType` enum. It is used in `SetTagValue` calls and indexes `ExifTypeInfo`, so these magic numbers are inconsistent with the rest of the file. Someone reading `new Exif.IfdField(..., 5, 1, 0, altitudeByteArray)` has to remember the TIFF type table to know what it means.

I'll replace each literal with `(UInt16)ExifType.Byte`, `.Ascii`, `.Rational` or `.Long`. The constructor takes a `UInt16` type, so the cast is still needed. This matches how the factory method near the top already passes `(UInt16)type`. I'm choosing the enum over named local constants because the enum is already the shared vocabulary and indexes the size table. Adding a second set of names would just duplicate it. One thing I must check before trusting this: the enum's underlying values must equal the TIFF codes 1, 2, 4 and 5. If `ExifType` were declared with different ordinals, this cleanup would silently change the encoded type field. `Unknown` is also a member, so I'll confirm the numbering rather than assume it.

The rest is mechanical tidying that shouldn't change behaviour. `System.Buffer.BlockCopy` takes `Array` parameters, and a `byte[]` converts implicitly, so the `(Array)` casts in the APP1 decode path can go. The same goes for the thumbnail extraction and `WriteBytes` in the binary encoder. The loops that look for the ExifOffset entry cast `.Tag` to `UInt16` before comparing. That cast is redundant if `Tag` is already `UInt16`, which it probably is given how the constructor is called, but I'll check the property type. If `Tag` were an enum, dropping the cast would not compile, so the compiler would catch it anyway. The helper that builds an empty `IfdField` can return the new instance directly instead of going through a local.

In the binary encoder, `(index == exifData.IFD.Count() - 1) ? true : false` becomes the bare comparison. In the field class, `IsIFD` returns `mChild != null` directly. Both are identical in meaning.

Edge cases are limited because nothing about sizes, counts or offsets changes. The counts stay the same: 4 for the version ID, 2 for the ASCII references, 3 for the coordinates, and 1 for the altitude and direction values. So do the inline value/offset arguments such as `0x02020000` and `altitudeReference`. The altitude branch is still guarded by `!Double.IsNaN(altitude)`. The GPSInfo insertion at `index` is untouched.

A test should take a JPEG, write a GPS position with and without altitude plus an image direction, and also set resolution and pixel dimensions. It should then compare the encoded APP1 bytes against output from the current code, expecting an exact byte-for-byte match. It should also decode the result back and assert that each GPS field reports the expected type code and that the embedded thumbnail round-trips unchanged.